The MedicalRecord38 message classes, such as MedicalRecordTypeMessageInformationMessagePurposePost, no longer build against the updated message framework base classes. Their parameterless and DefaultCreate/DefaultAttributes constructors must keep working so callers can still create empty messages, just as the other generated record types do.

Both public constructors of MedicalRecordTypeMessageInformationMessagePurposePost chain to the parameterless base(). The (bool, bool) one then sets _AltatecOpts.DefaultCreate and DefaultAttributes, and both call ClearAttributes and InitAttrs. The framework base types now seem to expect a single argument, probably a parent or options object, instead of offering an empty constructor. Sibling types such as MedicationLinkType, the Get purpose class and IntegerCodeType hit the same break, and IntegerCodeType also has to pass null to _DeserializeFixParents. The fix is to chain with base(null) and leave the constructor bodies alone, so a freshly built object has no parent.

I use a bare null here because this class's base probably has only one single-argument constructor taking a reference type. Elsewhere, classes deriving from IdentType need an explicit (IEmfXML)null cast because their base has several overloads and a bare null would be ambiguous. Before settling on the bare form, I still need to check that this base has no competing overload. A test should build both constructors and confirm that attributes are initialised, that the two option flags are applied, and that no parent is attached.